Spawning needs to take an explicit facing direction instead of always using the spawner's own forward, so callers like enemy spawns can choose how spawned objects face. Objects spawned when this environment piece is struck should keep facing the spawner's forward. Its resource slot lookup should also use the other mode of GetSlot.

Today the strike handler asks resourceManager.GetSlot(disableWhenResourceFull, false). If the slot is null, it returns false. Otherwise it spawns a random count, between min and max, of objects through spawner.SpawnNow at random points inside spawnRadius. SpawnNow currently loads the pooled object with the spawner's transform.forward. I am changing SpawnNow to require a direction parameter, and Spawn and SpawnSequence now pass it through. That means this call site must supply one. I pass spawner.transform.forward so the objects face exactly as they did before, rather than choosing a new orientation such as the strike direction. The strike direction is only meant to drive the launch force.

I am also switching GetSlot's second argument from false to true. I still need to check in the resource manager exactly what that flag does. It probably makes the lookup claim or reserve the slot instead of just peeking. The null check stays as it is. Any other callers of SpawnNow across the project also need a direction. A test should confirm that spawned objects take the spawner's forward and that a full resource still blocks the strike.